Two test classes in the SystemView tests each keep their own private copy of the same helper that lists the visible items of a context menu. The copies should be one shared helper on the test harness. Separately, the group drag-and-drop test checks only the bar order after dropping "C". It should also check that every node on the stage's network has its group parameter categories updated.

The group-bar tests and another SystemView test class each declare a private static Visible(Menu). Both bodies are identical. Each casts MenuItems to MenuItem, keeps the visible ones and trims the trailing dots from their text. Having two copies invites drift, since one could start trimming differently and the menu assertions would quietly disagree. Harness already owns the neighbouring menu helper that finds an item by its trimmed text, so the helper belongs there as a public static Harness.Visible. Moving it means adding a System.Collections.Generic using to the harness. While I'm in that file I can shorten the fully qualified IEnumerable<Control> on Descendants. Both private copies then go, and every caller switches to Harness.Visible. I'd rather not make a shared base class, because the harness is already the thing every test builds and uses.

The drop test also has a gap. After clicking "C" and dropping it on the root, it asserts only that ChildBars reads A, B, C. A drop that reorders the bars without pushing the group onto the devices would still pass. I want an Assert.All over stage.AssignedNetwork.NetNodes checking that GetGroupParamCategories(0) equals cGroup.AllParamCategories. This pins the model side of the drop and not just the UI. Index 0 is probably the slot for the first group, which I still need to confirm.